This view model no longer builds after shared helpers it relies on were reworked. The thumbnail refresh now needs an explicit option, the page-change routine's flag was renamed to say what it really controls, and the standard H.264 size lookup now takes an argument. The view model should compile again and keep its current behaviour for the thumbnail list, start-up page selection and live resolution fallback.

Four call sites are out of step with their targets. RefreshThumbnailViewModel is called with no arguments in two finally blocks: one after the display-limit and encryption early returns, and one after the catch blocks whose error text is then overwritten by the completion text. That method now takes a bool. I pass false at both sites. I expect that matches what the parameterless version did, but I still need to confirm it against the method body. Both sites only rebuild the list after an update, so they should not change focus or selection. The start-up branch calls ChangePageProcess with the named argument IsStartUp: true. That parameter has been renamed to isChangeFocus, so I keep true and use the new name. Changing the value here would change what happens when a menu item differs from MenuSelectPage.

In the live-resolution fallback, GetStandardH264Size now expects an argument. I pass null, which should give the generic standard size that the fallback used before. I need to check that the method handles null without throwing. The existing comment says LiveResolution must not be null in the default case, so this path must not add a new way to hit a null. Tests should check three things: the thumbnail list is still rebuilt on every exit path, start-up navigation still moves to the chosen page, and a camera returning no H.264 size still gets the standard size.